The enum property definition offers no typed way to build a value from a string and assign it to an owner under a contract. Callers have to put the proxy and value data together by hand and cast the result themselves. It should gain the same create-and-assign calls the other typed definitions are getting: from a raw string, from prepared value data, and from a wide operation.

Today this class, probably the enum property definition, only has its existing logic and a PropertyDefinitionLogger accessor. Nothing turns a plain string into enum value data or assigns it to an IPropertyValueOwner with an IContract. The sibling definitions (set, RTF, GUID, binary, integer) are all getting the same shape of API, so enum has to match. Otherwise any interface that requires these members probably won't be satisfied. I'll wrap the string in an EnumItem, build an EnumPropertyValueProxy against the common model registry, and pass it to Registry.Factory.CreatePropertyValueData with the flag set to true, plus the proxy's hash and signature. The value is new, so it comes from its proxy instead of being looked up by hash. The typed assign methods delegate to the existing AssignPropertyValue and cast to IEnumPropertyValue, so the storage logic stays in one place.

IWideOperation gives me no way to enlist the assignment, so that overload assigns at once and ignores the operation. I'll document this rather than fake deferral. It returns void, matching the siblings. Tests should check three things: a string round-trips to an IEnumPropertyValue on the owner, the data overload and the string overload behave the same, and the wide-operation overload takes effect immediately. Whether the cast from the factory result to IEnumPropertyValueData always holds for enum proxies still needs a look.